In the voice item duration calculation, the local variable holding the echo's extra length is called `st`, which says nothing about what it is. Please rename it to something descriptive so the subtraction that produces `additionalTime` reads clearly. Behaviour must stay exactly the same.

The block computes `v` from the voice time divided by `voiceItem.PlaybackRate`, multiplied by 100. When `EchoIsEnabled` is true, it builds an `EchoEffect` from `EchoInterval` and `EchoAttenuation / 100` and takes its `AdditionalDuration`; otherwise it uses `TimeSpan.Zero`. It then subtracts that value's `TotalSeconds` from `v` to get `additionalTime`. The value is the tail the echo adds after the voice ends, but the name `st` hides that, so anyone reading the subtraction has to trace back to see what is removed.

I will rename the local to `echoTail` in both the declaration and its single use. The expression, the ternary and the units stay untouched. The variable is local to this block, so nothing else needs to change. It is a pure rename, so no new test is needed; existing duration behaviour with echo on and off should still hold.